Several places compare integer yes/no fields from server data against bare 0 and 1: is_scene_default, force_update and visible. These are hard to read and easy to get wrong. The comparisons should use named yes/no values so the intent is clear, with behaviour unchanged.

In this file, the furniture loading path checks is_scene_default == 0 to decide whether to fetch the furniture model. The restore path checks is_scene_default == 1 to bring back in-scene parts, and those parts are keyed by the raw item code. Elsewhere, the furniture toggle tests is_scene_default != 1 before showing the download label or starting a download. The update check compares force_update == 1, and the style and room type lists filter on visible == 1. Each of these is a yes/no flag written as a magic number.

I'll replace the literals with shared named constants, kYes and kNo, on a Constants class. A per-field enum would mean changing the model field types and the deserialisation. Plain constants keep the int fields as they are. The constants must hold exactly 1 and 0, or every branch changes meaning. The != kYes checks keep treating any value other than 1 as "not yes". Behaviour should be identical, so a test only needs to confirm that each flag still selects the same branch for 0 and 1.